The IMAP address-list parsing in the envelope code is hard to read. Its locals have meaningless names like current, listParameter2, text and text2, so it is unclear which value is the display name and which is the address. A related URL parser has a misspelled local, "praram". Rename these to descriptive names so the code can be reviewed and maintained. Behaviour must not change.

The address-list branch loops over a ListParameter. For each element that is itself a ListParameter, it decodes element 0 with DecodeRfc2047Value. If element 3 is a NilParameter, it uses element 2 as the address. Otherwise it joins elements 2 and 3 with "@". It then adds a MailAddress built from the two strings. If it meets a non-list element it breaks out of the loop. None of this logic needs to change. The problem is naming: listParameter2, text and text2 tell a reader nothing, and because MailAddress takes the display name first and the address second, swapping those arguments would be an easy mistake. I'll rename them to item, addressParameter, displayName and address.

I'm keeping it to renames only. I won't restructure anything, for example by turning the break into a continue, because that would change which entries are returned. In the URL segment parser I'll rename the misspelled "praram" to paramName at every comparison: UIDVALIDITY, UID, SECTION and PARTIAL. Existing tests for envelopes with mixed nil and non-nil host parts should still pass unchanged. If there are none, I'd add one that checks the display name and address come out in the right order.